In the jmdns task binding class, the generated wrappers for the `Dns` getter and for `AddAdditionalAnswer`, both `AddAnswer` overloads, `AddAuthoritativeAnswer` and `AddQuestion` pass the Java instance reference into JNI through an explicit cast of `this` to `Java.Lang.Object`. The cast adds nothing the object does not already have. It makes these long call lines harder to read and sets them apart from ordinary binding code. I want these wrappers to read cleanly while calling the same Java methods, with the same dispatch and the same ownership handling.

Each of these wrappers follows one pattern. It resolves its method ID lazily through `JNIEnv.GetMethodID` on `class_ref`. If `GetType () == ThresholdType`, it calls `JNIEnv.CallObjectMethod`. Otherwise it calls `JNIEnv.CallNonvirtualObjectMethod` with `ThresholdClass`, and the comment in the `Dns` getter explains why: this stops a subclass whose override calls base from being sent back to its own override. The result then goes through `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`. The only awkward part is the first argument, `((global::Java.Lang.Object) this).Handle`.

The class uses `GetType`, `ThresholdType`, `ThresholdClass` and `Handle` as members of its own instance, so it almost certainly derives from `Java.Lang.Object`, probably through some task or timer base type. An upcast to a base type the instance already has does not change which object is passed. It only changes which `Handle` member the compiler binds to if a nearer type declares its own member with that name. So the cast is noise unless something in the hierarchy hides `Handle`.

That condition is the one real risk, and I still need to check it before I simplify. If this class or an intermediate base declares a member called `Handle` that shadows the inherited property, with `new` or as an unrelated member, plain `Handle` would bind to that member instead. The JNI calls would then receive something else. If nothing shadows it, plain `Handle` resolves to the same inherited property the cast reached, and the value passed to JNI stays the same. I also want to know whether other wrappers in the same file already use plain `Handle`. If they do, this brings these six members in line with them.

I considered the opposite fix: keeping the cast everywhere and adding it to any wrapper that lacks it, so every call is explicitly pinned to the `Java.Lang.Object` property. That protects against a later shadowing member, but it keeps the clutter that prompted this request. The normal way to write a binding is to reference `Handle` directly. So I drop the cast in all twelve call sites, both the virtual and the non-virtual branch of each of the six members, and leave everything else exactly as it is. That includes the method ID caching, the `ThresholdType` check, the `ThresholdClass` argument, the `JValue` argument lists and the `TransferLocalRef` ownership.

The edge cases are the ones the dispatch already handles. A direct instance takes the virtual call path. A managed subclass takes the non-virtual path so base calls reach the Java implementation. In both cases the receiver has to be the same Java reference as before, and the only way that changes is the shadowing issue above. Null arguments wrapped in `JValue` and null results from `GetObject` are untouched. No callers should need edits, because no signatures change.

The first thing to confirm is that the project builds cleanly. A test should pin down that each of the six members still reaches the Java method through both paths. Calling `Dns` and `AddQuestion` on a plain instance should return the expected `JmDNSImpl` and `DNSOutgoing` wrappers. Calling through a managed subclass whose override calls base should return the Java result without recursing. A quick check that the handle each call passes equals the handle reached through the cast would rule out shadowing directly.